The recharge dialog's view model and the base payment view model each unpack a payment dialog's finish result by hand, reading the pay way and the success and failure callbacks themselves. The unpacking should live in one place, so both screens handle a finished payment the same way and cannot drift apart.

Today the recharge dialog subscribes to RechargePayInputFinishEvent with a lambda. The lambda pulls PayWay, "paySuccessCallback" and "payFailCallback" out of o.Parameters and calls PayAfter. The base class does the same unpacking inline for PayInputFinishEvent. That is two copies of the same parameter keys. If one copy is changed and the other is not, the recharge path quietly treats payments differently from normal checkout, which its own comment says it must not do. I'll move the unpacking into one protected handler on the base class that takes a DialogResult. Both subscriptions then pass it as a method group.

With that in place, PayAfter no longer needs to be protected, and I can narrow it to private. Before I do, I'll search the derived classes for any other callers. The recharge file then no longer needs its `using System` or the Models.Dialogs import, so I'll drop both. I still need to confirm that RechargePayInputFinishEvent carries a DialogResult payload, or the method group won't bind. A test should check that a recharge finish event with a pay way and callbacks reaches PayAfter exactly as a normal finish event does, including when the callbacks are missing (null).